Several scene-building classes (UtilsScene, FlowScene, CompanionScene) each carry their own private copy of the same UI helpers for making a RectTransform child, a labelled text, and a button. The copies are identical and can drift apart. One shared set of helpers should serve all the scene builders.

Right now UtilsScene has its own private Child method: it builds a type array with RectTransform first and the requested components after it, creates the GameObject, and parents it with worldPositionStays false. FlowScene has the same Child. CompanionScene has Child plus Text and ButtonWithLabel. UiScene already holds identical versions of all three, but they are private, so every other builder had to copy them. I'll raise UiScene's Child, Text and ButtonWithLabel to internal rather than pull them into a new utility class. UiScene is their natural home and already calls them. Each other builder then imports them with `using static UiScene` and drops its local copy.

The bodies are identical, so behaviour should not change. Call sites in UtilsScene keep the same name and signature and now resolve to UiScene.Child. I still need to check that no builder still declares a private member with one of these names, because that would shadow or clash with the imported one. A scene-building test should confirm that children get a RectTransform and keep their local transform when parented.